The wave file reader's public accessors have short, meaningless names such as a, B, d and fm. One name, dk, is used both for reading frames and for listing chunks. Code that loads samples is hard to read and easy to get wrong. Each accessor should have a descriptive name that says what it returns, with no change in behaviour.

The reader already does the right work; only its surface is opaque. a returns the SampleFormat. B returns the frame count, which is the stream length divided by BlockAlign. The overload of dk with an out array reads count frames from start, each the mean of its channels. The overload of dk with no arguments returns the non-fmt, non-data chunks and caches them after the first read. On the format object, fm returns the Stage tag (Pos1 for PCM, Pos3 for float) and d returns the sample rate. Because dk is both a reader and a chunk lister, a call site reads ambiguously. I will give each accessor a verb-style name matching its doc comment, not add properties. The rest of the code uses Get-style methods such as GetAmpEnvelope, so methods stay consistent with it.

The names are public, so every caller has to be renamed with them. That includes the sample loader that checks the format tag, reads all frames and compares the rate against 44100. The chunk classes get the same treatment at the same time. Once InstrumentChunk's accessor is renamed, it no longer needs new to hide the base chunk-id accessor. Any remaining references, for example by string or reflection, probably do not exist but still need a look. A test should show that loading is unchanged. It should check that only Pos1 and Pos3 are accepted, that frame count and downmixed data match, and that the chunk list is built once and then reused.